Callers need to find a process definition using the human-readable names of its teamspace, its library and the definition itself, instead of internal IDs. When several versions exist, they should get the newest one. When no such definition exists, they should get nothing back. The point is that sites and integrations can address workflows by name.

Right now a ProcDef can only be found through IDs or through tenant-scoped queries. The other repositories are gaining name-based metadata lookups for solutions and datasets that resolve teamspace and library by name, and process definitions need the same. A ProcDef has no direct library or teamspace columns. So I join it on SolutionId to FR_FileInfo_ComposerPkg, restricted to IsLatest rows. From the package I reach FrLibraries by LibraryId and TeamSpace by TeamspaceID, filtering each by its Name.

I keep the TenantId filter on ProcDef because names are not globally unique. Several versions of the same definition can match, so I order by Version descending and take FirstOrDefault, which gives null when nothing matches. Name comparisons follow the database collation. Probably no callers exist yet, so those still need a look. A test should cover picking the highest version, getting null for a wrong library or teamspace name, and ignoring packages that are not the latest.